The obstacle-spawning code in BigRow uses throwaway local names such as dictB, dict, dict1, dict2, rand, rand1 and rand2. They say nothing about what each value stands for: a position, a count, or an index into an obstacle list. That makes the weighted-random spawning logic hard to read, review or tune. The same problem appears in neighbouring classes like Row and Ranking. The wanted outcome is that every local in these spawning paths has a name that states its meaning. Game behaviour, the probability draws and the use of the results must not change in any way.

BigRow builds several weighted dictionaries and hands each one to ProbabilityCalclator.DetermineFromDict. The first picks the 2X obstacle's slot from stageParameter.BigObstaclePosNumProbability, and that result indexes init2xPosX. The second picks which big obstacle to show from obstacleParameter.BigDataList. When every Probability in that list is zero, the code falls back to UnityEngine.Random.Range over the list's count. The chosen index then gives both the sprite and the ObstacleParameter.Name, through Enum.ToObject. MakeObstacle draws a count from the Up or Down probability list and adds one. It then draws an obstacle index from DataList once for each slot i below 3 that is less than that count.

None of this is wrong. The trouble is that the names hide what each draw means. "rand" and "rand2" look like raw random numbers, but they are really indices into BigDataList and DataList. "rand1" is really a count. "dictB" is a position distribution. Anyone adjusting spawn rates has to trace every variable back to its source to learn what it controls. That is the real cost I want to remove.

I will rename each local after its role. dictB becomes bigPosDict. dict and rand in the big-obstacle branch become bigObsDict and bigInd. In MakeObstacle, dict1 becomes countDict, rand1 becomes count, dict2 becomes obsDict, and rand2 becomes ind. I could pull the repeated "fill a dictionary from a list of weights" loop into a helper. The code clearly suggests one, since the same pattern appears five times in BigRow alone and again in Row. I am holding back on that. A helper changes structure, and it would have to cover Row's 1-based keys for RowObstacleTotalProbability next to the 0-based keys everywhere else. Keeping this change purely to renames means it can be checked by reading alone.

Scoping needs some care. The new names must not clash with other locals in the same method. In MakeObstacle, "count" and "ind" are new there. "name" and "sprite" already exist inside the loop, and I am leaving them alone. In the big-obstacle block, bigInd is declared in the outer scope and assigned in both branches of the all-zero check, just as rand was, so the zero-probability fallback keeps working. The "+ 1" on the count and the "i < count" test stay exactly as they are.

The same treatment applies to the sibling classes. In Row, tempDict1 and tempDict2 become obsCountDict and obsPosDict, and typeNum, which actually holds an ObstacleParameter.Type, becomes obsType. In Ranking, the misspelled wQurey, aQurey, pQurey and w2Qurey become weekQuery, allQuery, playerCountQuery and ownWeekQuery. In the nested lambda that re-queries the all-time ranking, the name allQuery sits in a separate block from the earlier one. That probably compiles, as the old aQurey did in the same places, but I will confirm it with the compiler. Other files may hold more of these names, and I will sweep them in the same spirit.

Since behaviour should be identical, the useful check is a regression one. With a seeded UnityEngine.Random, or a stubbed ProbabilityCalclator, BigRow and MakeObstacle should give the same positions, obstacle counts, names, types and sprites as before. The case where every BigDataList probability is zero should still take the uniform fallback. A clean build with no new warnings should confirm that no rename shadows another variable.